The console's home-page feedback pane no longer builds against the reorganised UI controls. The link-label control it uses for "send feedback" now belongs to the VPro UI library rather than the shared controls library. The home-page pane's drop-down button also now spells its arrow directions in Pascal case (Down, not DOWN). The feedback pane should compile and behave as before: both feedback links work, and the header arrow starts pointing down and folds the content away when clicked. This keeps the console's home page usable.

PaneFeedback derives from Alvovio.UI.Controls.HomePagePane. It declares and constructs two links, m_llSendFeedbackImage and m_llSendFeedback, as Alvovio.UI.Controls.MnemonicLinkLabel. Its InitializeComponent sets symDropDownButton.ArrowDirection to SymDropDownButton.Direction.DOWN. In the reworked shared library, SymDropDownButton.Direction has the members Up, Down, Left and Right. MnemonicLinkLabel is referenced as Alvovio.VPro.VProUI.MnemonicLinkLabel in the other panes and dialogs being updated with this one. So both references in this file break.

The fix is to retarget the field declarations and the constructor calls to Alvovio.VPro.VProUI.MnemonicLinkLabel, and to use Direction.Down. I could drop the ArrowDirection line altogether, because the property's DefaultValue is Down, and the designer may well drop it on its next save. I'd still rather keep it explicit and fully qualified, like the rest of this designer-generated code. I'm not adding a using directive, to keep the file consistent with how the designer writes it. The other settings on symDropDownButton, such as ArrowAccent, Dock, Font and Location, still map onto the new button, so they stay as they are.

Other files probably still use the old upper-case direction names or the old label namespace. I need to search the console and VPro UI code for DOWN and UP and for Alvovio.UI.Controls.MnemonicLinkLabel, and update each of them the way the reconnect pane is being updated. A test should pin down three things. The pane should construct with both links present. The arrow should start at Down. One click on the button should hide ContentPanel and set the arrow to Up, and a second click should bring the content back and return the arrow to Down.